The button and arrow scripts copy the selected enum value (btn, or animation_Status in arrow) into a one-letter local such as j or l before comparing it in an if/else-if chain. Some scripts also keep leftover unused variables, like an unread unlocklevels read and an abc field. This clutter makes the handlers harder to read. Please clean it up without changing behaviour.

In button.ActionUp the code copies this.btn into a local j of type sPause and then compares j against Mainmenu, Replay, Pause, Resume and Next in an else-if chain. The alias adds nothing. Nothing inside these branches writes to btn, and the Unity calls they make run on the main thread, so btn cannot change between one comparison and the next. Comparing this.btn directly gives the same results and removes a name that explains nothing. I'm keeping the if/else-if shape rather than turning it into a switch, because that keeps the change small and leaves the existing comments in place. Those comments cover timeScale being reset before LoadLevel and Pause being ignored after game over.

The same pattern appears in arrow, arrow_football and arrow_levelselection, so I'll clean those up too. I'll also drop the unused abc fields and the unlocklevels locals in TouchBall and TouchBall1. abc is private, so removing it should be safe, but I still need to confirm nothing reads it. A quick manual check of each button's action should show the behaviour is unchanged.